The DICOM pixel-reading routines in the VDC reader no longer build against the current shared types. Their save-options parameter, string-table lookups, stream seek origins, byte-order checks and the JPEG 2000 filter call all use old member and type names that no longer exist. The rest of the DICOM code, including the decoder delegate these methods must match, has moved to the new names. I want this file brought in line so it compiles again. Decoding must behave exactly as before: the same seek positions, endianness decisions, truncated-data warnings and stream rewinds.

The reader has one decode method per pixel layout: CR for 1-bit, DR for 8-bit, JR and KR for 16- and 32-bit, MR and NR for 2- and 3-byte-per-pixel with optional inversion, PR for planar RGB, RR for JPEG, UR for JPEG 2000, and WR and XR for the channel and byte-plane decoders. CR, DR, JR, KR, MR, NR and PR each seek the shared stream ZE to `CS.J` plus a frame offset and read rows. On EndOfStreamException it raises a warning with string 10815 and, when `DEC.FO` is set, also logs with string 10902. In a finally block it seeks back to 0. All of these methods take an `IEC.HEC` context. They look up strings through `JFC.B`, seek with `QCB.Begin` or `QCB.Current`, and compare byte order against `RL.BigEndian` or `RL.LittleEndian`.

The shared definitions have changed. The save-options type is now `DicomFormat.DicomSaveOptions`, and the `UDC` delegate in the companion file already expects that type. String lookup is `StringTable.Get`. The short aliases this file relies on (UU, KN, CK, KK, HK, QCB, RL) now have to be declared with using directives at the top, pointing at A.FH, A.SK, A.CY, A.KY, A.HY, A.EZ and A.XY. Until every signature here matches the delegate, these methods cannot be registered as decoders.

I'll change the names and leave the logic alone. The part that needs care is the enum members. Judging from how they are used, `QCB.A` is probably the begin origin and `QCB.B` the current-position origin. `RL.A` is probably little-endian and `RL.B` big-endian. I need to confirm this against the EZ and XY definitions before mapping Begin→A, Current→B, BigEndian→B and LittleEndian→A. A swap would still compile, but it would silently seek to wrong offsets or flip the `invert` result from LR in MR and NR, and nobody would notice until images decoded wrongly.

Two other substitutions can also fail quietly. First, WR and XR pass `context.FD` into the EEC constructor. The matching member on the new options type appears to be `CalculateCharacterSet`, which is what the companion ZR method now uses. I should check that it has the same type and meaning, not just a name that happens to fit. Second, UR calls the JPEG 2000 filter (format 45) through `WP`. On KY that entry point is now `QO`. I'll verify that it has the same (page, stream, BK) parameter order before relying on it.

Everything else should stay as it is. That covers the seek arithmetic, the error codes 10, 19 and the WJ cast, the string IDs 10815, 10902, 10973 and 11058, TR's offset-table walk including the -4 relative seek, the -2/-32 relative seeks in the method just before TR, and the finally-block rewinds. The other files are changing in step: the delegate, the save handler that casts B to the new options type, and the writer that now uses TransferSyntaxInfo. I'll still look for any remaining callers that pass the old context type into these methods.

Tests should decode one sample of each path: 1-bit, 8-bit, 16-bit, 32-bit, 24-bit RGB, planar RGB, big-endian 16-bit with inversion, JPEG, RLE and JPEG 2000. The resulting pixels should be identical to reference output. A deliberately truncated file should produce the 10815 warning and leave the stream at position 0. A multi-fragment encapsulated file should confirm that TR still returns the fragment-joining stream.